The event center menu still hands bare method names to the EventCenter request calls for world boss info and event details. The other callback sites across the UI are moving to explicit callable wrappers, so this menu should pass its callbacks the same way, with unchanged behaviour.

Today, when an event is selected, the menu checks whether its eventType is WORLD_KING. If it is and status equals 1, it calls reqGetWorldBossInfo with OpenWorldBossMenu. Otherwise it calls reqGetEventDetailInfo with ViewEventDetail. Both calls pass the method groups directly and rely on implicit conversion to whatever callback type those request methods expect. The callback parameter type is probably being switched to a callable object across the codebase. Other call sites, such as reqGetPrize, reqGetPageOfRanking, the user setting lists and the confirm dialogs, are being wrapped in DelegateCallable, CallableAction or GeneralsCallable to match. Bare method groups would then stop compiling or would bind ambiguously here.

I'll wrap OpenWorldBossMenu and ViewEventDetail in DelegateCallable at all three call sites in this branch. I'll leave the eventId and isCrossWorld arguments and the branching logic untouched. I still need to confirm that DelegateCallable accepts these two method signatures. A check should pin down that choosing an active world boss event still opens the boss menu, and that any other event still shows the detail view.